When a watched log file's tail read fails, for example after the file is truncated or replaced, the watcher forgets the file. The next poll then treats it as a newly discovered file instead of simply rereading it from the start. A file that was already being followed should be picked up again from position zero on the next poll, without going back through new-file handling.

Today, when `st.Tail.Read` returns false, the entry is removed from `feed.Files`. The comment says the next poll then sees the file as not yet seen, so the only way back to position zero is the discovery path. That path is probably meant for genuinely new files. It logs "Reading new log file" again and likely leaves the state not `Ready` until discovery runs its course. That is wrong for a file we were already following.

I would rather keep the key and put a fresh `FileState` under it, wrapping a `LogTail` at position 0 and already marked `Ready = true`. That avoids adding a separate "reset" path to `LogTail`. One edge case is that `st.Failed = false` afterwards still clears the old state object, not the new one. The new state's `Failed` presumably defaults to false, but that needs a look. The comment above the check should now say the state is replaced, not dropped.

A test should shrink a followed file between polls and then check three things. The next poll should read it from zero, no new-file message should be logged, and no lines should be lost or duplicated.